On the main page, the big connect button and the promotional banner do nothing when clicked. Clicking the button should start the VPN when it is disconnected and stop it otherwise. A failed start must not leave the button needing two clicks. Clicking the banner should open its web page.

The page code-behind has handlers such as ButtonMenu_Click, but it has none for the main button's MainButtonClick event or for a mouse-up on the banner image. The markup probably already refers to handlers by those names, or it needs to, so that the view model is reached. For the button, my first thought is to branch on the control's own toggled or checked state. That breaks when ExecStartVPN fails: the toggle flips to "on" while the connection stays down, and the next click would try to stop a VPN that is not running. So I branch on mainViewModel.CurrentVPNStatus instead. Only Disconnected starts the VPN. Every other state, including a connection in progress, calls ExecStopVPNAsync. Both calls pass StartVPNTypes.StartByButton.

The banner handler only forwards to ShowBannerWebPage. The XAML wiring for both handlers still needs a check. A test should start from Disconnected, force a start to fail, click once more, and confirm that a start is attempted again rather than a stop. It should also confirm that a click while connecting triggers a stop.